The failure-link builder in the profanity filter's Aho-Corasick tree uses cryptic local names (`q` and `qq`) for its breadth-first pass. That makes the level-by-level traversal hard to follow. I want these locals renamed to say what they hold, with behaviour left exactly as it is, so the algorithm reads clearly to whoever maintains it next.

`FindFailures` first points each child of the root at the root as its failure link. It then collects the grandchildren into `q`. Each pass of the loop walks `q`, resolves each node's failure starting from `node.Parent.Failure`, and gathers that node's transitions into `qq`. After the pass, `qq` replaces `q`. So `q` is really the current depth of the trie and `qq` is the next depth. The names hide that and make the swap at the end look like an arbitrary shuffle. I'm renaming them to `currentLevel` and `nextLevel`. I'm not switching to a `Queue<T>`, even though that is the textbook form. It would change allocation and ordering details, and this is meant to be a pure readability pass.

Nothing else in the method moves. The loop condition, the failure lookup, and the comment about the root failing to itself only after the pass all stay the same. The other files get the same kind of cleanup: `p` becomes `parameter` and `ee` becomes `innerEvent`. Existing filter tests should pass unchanged, since they will probably show whether failure links still resolve the same way.